Two event handlers in the error-file form still carry meaningless local names. In the edit handler, the saved selection index is called `num`. In the delete loop, each file is called `file2`. Anyone reading the handlers has to work out what these variables hold. I want them renamed so the names describe their contents and match the naming used elsewhere in the form. Behavior must not change in any way.

In btnEdit_Click, the current index comes from GetCurrentIndex and is stored in `num`. The handler then calls Edit and reloads with LoadData(num) so the selection is restored. The delete handler already uses a variable called `currentIndex` for this same purpose when it calls LoadData(currentIndex), so I'll rename `num` to `currentIndex` to match. In the delete loop, `file2` is used in three places: the Delete call, the failure message that passes FileName to "msg_21", and the MsgLog call that takes FileNameWithoutExt. The trailing "2" suggests an earlier `file` exists, but I need to check that no `file` variable is declared in that scope. Otherwise the rename would either fail to compile or confuse readers.

This is a rename only. The stop-at-first-failure `break` stays as it is. So do the rule that picks the logged user name from ICAMUsers, the log arguments "S" and 16, and the reload after the loop. I won't restructure the loop or pull out helpers, because that would go beyond a readability fix. Every use of each variable has to be renamed, including those inside the MessageBox and MsgLog argument lists. If the build succeeds and the existing behavior for edit-then-reload and delete-with-failure still holds, that is enough. No new test is needed beyond confirming that those flows behave as before.